Chat option buttons get reused, and a button that once showed a styled option keeps its timer visible and its tinted backing colour when it later shows a plain option. Each option should look right for its own data, whatever the button displayed before.

The setup method sets the option's look from data.style. Any non-empty style turns the timer on, and only "professional" and "romantic" tint optionBacking. Nothing puts these back when the style is empty or is a style that doesn't tint. So a ChatUIOption that showed a romantic option and is then filled with unstyled data still shows projectTime and the tinted colour. The state leaks because the instance is reused.

I'll store the backing colour in Awake, before any data has touched it. Setup will then hide projectTime and put that stored colour back on optionBacking before the style branch runs. I prefer this to adding else-branches in every style case, since one reset keeps any style added later correct too. A test should set up the same option twice, first with a tinting style and then with an empty one, and check that the timer is inactive and the colour matches the original.